The card slot has three problems. In the experimental mode each pine cone on the field should add 5% to the pine cone card's damage. Instead, the damage bonus keeps compounding every frame and grows without limit. When a card's cooldown limit is 0, the cooldown mask's fill becomes NaN. In sandbox mode, clicking a card throws if a bullet box holds non-numeric text, such as an empty box or a lone "-" typed mid-entry.

The wanted behaviour:
- Two pine cones give a flat 1.10 damage modifier.
- A zero cooldown shows no mask.
- Half-typed sandbox boxes keep the last valid number.

In the pine cone loop, `num` starts somewhere and gains 0.05 per matching "复制松果" tag. Each step then does `属性修正_伤害值 *= num` on the prefab's component. Because this runs every frame on a prefab, the value never resets. With two cones, one frame multiplies by 1.05 and then by 1.10, and the next frame compounds again. The comment already describes the compounding, but the intended meaning is that `num` is the modifier. So I assign `属性修正_伤害值 = num` instead of multiplying, and two cones land at 1.10.

A test should place two cones in the experimental mode, advance time, and check 1.1 on the prefab's damage modifier. That test also shows the value stays stable across frames.

The cooldown mask computes `1f - 冷却_当前值 / 冷却_上限值`. When cheats set the limit to 0, this becomes 0/0, which is NaN. I guard it with `冷却_上限值 > 0f` and use a fill of 0 otherwise. No mask makes sense for a card with no cooldown.

In sandbox mode, the bullet fields go from the text boxes onto the prefab through `Convert.ToSingle`. That call throws on "" or "-". The UI manager already re-reads the panel every frame into `沙盒数据_子弹速度` and the related fields. I switch that reader to `float.TryParse` so that non-numeric text keeps the last value. The card slot then reads those parsed fields instead of parsing again. This keeps a single parse point and avoids duplicating the TryParse logic here.

The manager side has to change together with this. Its `float.Parse` calls also threw on "-", and only empty strings were skipped before.

Tests should cover two cases:
- An emptied bullet-height box before clicking a card.
- An attack box holding "-" for a frame, then "77".

In both cases nothing should throw, and the last valid number should carry through.